In the build list dialog, the instant-build gold cost label turns to the warning colour when the player lacks enough gold, but it never changes back. After picking an unaffordable building once, every later choice shows its cost in the warning colour, even when the player can pay. This misleads players about whether they can afford an instant build. The label should show the warning colour only while gold is actually short, and its normal colour otherwise.

When the cost is computed, `num2` is the build time divided by the GOLD_ONE_MINIT constant and rounded up. It is compared with the gold item count from `Common_Item.GetItemNum(700001L)`. If gold is short, `m_laNowBuild.color` is set to the "1204" text colour from `CTextParser`. Nothing ever sets it back, so once the label has been coloured it stays coloured for cheaper buildings too. The existing comment already admits this.

The fix needs an else branch that restores the normal colour. I don't want to hardcode a "normal" colour or guess a text colour key, because the label's default comes from its data-bound setup. So I'll read `m_laNowBuild.color` once, right after the label is fetched from `dataBindContext`, and keep it in a new `Color` field. That is the only point where the designed colour is known to be untouched. The else branch then assigns that stored value. I'll update the comment to describe the new behaviour.

For edge cases: the comparison stays strict less-than, so when gold exactly equals the cost the label shows the normal colour. A zero build time gives a cost of 0, which also shows normal. A test should choose an unaffordable building and then an affordable one, and check that the label colour returns to its original value. It should also check that choosing an unaffordable building still gives the "1204" colour, and that the cost text still shows the rounded-up value.